In the contract dialog, the storno, invoicing, print, browser, blog and event controls are enabled for a brand-new contract that has not been saved yet. They only make sense for an existing contract. They should be enabled only when the dialog is editable and the contract is already saved.

Right now a single chained assignment enables stornoBtn, InvoicingBtn, browserToolStrip, blogToolStrip, Browser, EventBrowser, PrintBtn and the rest from !ReadOnly alone. A fresh record that is not read-only therefore gets every one of these controls. That includes printing or invoicing a contract that has no saved row behind it. The fix is to add !IsNewRec to that same expression so the whole group follows one rule. I will update the comment above it, which currently says InvoicingBtn is enabled exactly when the dialog is not read-only. Toggling each control separately would scatter the rule across the file.

The licence check that runs after li.Loaded() can still hide Invoicing, so it stays independent. I should check whether something re-enables these controls once a new contract is saved and IsNewRec flips. Otherwise they probably stay off until the dialog is reopened. Tests should cover three cases: a new editable contract gets all of these disabled, a saved editable one gets them enabled, and a read-only one gets them disabled.